The scene-building code for the menu and game levels attaches components through a private one-line wrapper around the engine's own component-adding call. The wrapper adds no behaviour. It forces readers to look up a helper to see what each line does. It also makes this file read differently from code elsewhere that attaches components directly, including a few places in this same file. I want every component attachment in the level setup written the usual way, with the wrapper gone. The built scenes must stay exactly the same: the same objects, components, layers, tags and wired references.

The level builder creates every scene object by hand. `Make` creates a named GameObject at a position, optionally under a parent. Most components are then attached through `Add<T>(GameObject go)`, constrained to `T : Component, new()`, whose whole body is `go.AddComponent<T>()`. Other places already call the engine directly. The `Mesh<T>` helper calls `go.AddComponent<T>()` itself, and the throwables loop uses the non-generic `go.AddComponent(Type)` with a type looked up from the `MainLogic` assembly. So the file currently mixes two styles for the same operation, and one of them is a pure pass-through.

The wrapper does nothing beyond the engine call, so it only costs something. A reader who meets `Add<Menu1>(Make("Menu", 0, 0, 0))` has to check the helper to confirm it isn't doing extra setup. The nested-call form also reads inside-out compared with `Make("Menu", 0, 0, 0).AddComponent<Menu1>()`. The `new()` constraint is an odd thing to demand of component types, since they are not meant to be constructed directly. Dropping the wrapper removes that question without adding anything in its place.

I could instead make the helper the single entry point and route `Mesh<T>` and the reflection call through it as well. That would be more indirection for no gain, and `Add<T>` could not take the runtime `Type` anyway. Inlining is the smaller and more conventional move. I'm leaving `Mesh<T>`, `Make`, `Box`, `Prefab` and the texture and clip helpers alone, because they do real work: positioning, parenting, renderer setup and batch asset creation.

The rewrite is mechanical, but a few spots need care. Where the result is discarded, as with the `AudioSource` on the audio object, the `TextMesh` on `goldAmountObject` and the rigidbodies on `throwBackObject` and each rack item, the call simply becomes a statement. Some results are chained into a member. These are `target`'s `Rigidbody` with `isKinematic = true`, the `Ouch` animation clip, `Menu2.rateHint` and `TryMe.scoreboardInScene`, and they must still hit the freshly added component. Several lines chain assignments, such as `boss.goldShowScript`, `boss.barShowScript`, `boss.leanPhoneScript`, `boss.throwback` and `locked.mainLogicScript`. They must keep assigning the same instance to every target. Order of creation matters too. `Make(...)` still runs before the component is added, and statements stay in their current order, so object creation order and any side effects in constructors are unchanged. `MainCamera()` still returns the `Camera` it adds.

Nothing outside this file should be affected. The helper is `static` and private to `Levels`, so only call sites inside it can reference it. After removing it I'll search the file for any leftover `Add<` to make sure none were missed, since a missed one would just fail to compile. I also need to confirm that `AddComponent<T>` accepts every type used, including `GUITexture`, `TextMesh`, `Animation`, `Rigidbody` and the game scripts. Those types already satisfied the wrapper's constraint, so they probably satisfy the engine method's constraint too.

A test should build both the menu and the game scene and compare them against the current output. It should check that each named object carries the same set of component types, and that `Rigidbody.isKinematic` is set only on `Target`. Layers and tags should match, for example `eye.layer` 14, `Target` layer 11 and `ThrowBack` layer 12. The cross-references should point at the exact component instances on the expected objects: `boss.ouchScript`, `boss.hitEffect`, `leanPhone.leanPhoneTexture`, `scoreShow` text meshes, `Menu2.rateHint` and `mainLogic`.